The licensing client's activation, reactivation and stored-license code is hard to read and maintain. Almost every step goes through a one-off static helper with an unclear name (SelfHolder573, ServiceSessionGuard, ClientInfoFieldOne, StringChecks and similar) that takes the license object and forwards to something else. This hides what is sent to the server, which transport is chosen, and how errors are logged. Rewrite these paths to use the class's own members and standard .NET calls directly, with unchanged observable behaviour: same service operations, arguments, event codes, fallbacks and error responses. Keep the comments accurate.

Right now each method in this partial class reads like a chain of indirections. Logging goes through SelfHolder573.LogMessage. String checks go through StringChecks and StringConcatenator. The client-info arguments come from ClientInfoFieldOne/Two/Three, ClientInfoProvider2 and ClientInfoProvider. Service setup goes through ServiceSessionGuard, ServiceUrlConfigurer, ServiceClientFactory and SoapExtensionProvider. The transport choice goes through ServiceReachabilityChecker. None of these helpers adds anything at the call site, and their names don't say what they return. That is why the existing comments drift. For example, one claims the direct path is taken for a "reachable" URL when the decision is really about which kind of server the URL points to. Sibling partial files such as the offline checkout and activation-by-code paths still go through the same helpers, though the class has its own members: DisplayNagDialog, ActivateWithWebService, UseNetCoreServer, GetWebServiceUrl, CreateServiceWithEndpoint, ParseResults, LogEvent and ConstructErrorResponse. So I want this file to read that way.

My approach is to replace each wrapper with what it stands for. The client-info arguments become ProductID, MajorVersion, MinorVersion, ApplicationVersion and QlmProductInfo.Version, in the same positions for the extended call and the four-argument older ReactivateLicense fallback. The computer name becomes Environment.MachineName. Logging becomes LogEvent with the same severity and event numbers: 710, 715, 795, 796, 735 and 740. Concatenation and formatting become string.Concat and string.Format. Exception details become ex.ToString(). For the direct server path I call the QlmLicenseWebServiceExtensions methods explicitly. I also keep the deliberate asymmetry: one overload passes one fewer client-info argument, and it substitutes an empty string for a null ApplicationVersion only on that path.

The alternative would be to keep the helpers and just rename them. I reject it because the helpers are pass-throughs, many of them taking `this`. Renaming leaves the indirection and a second layer that must be kept in sync. Inlining also lets me drop namespace imports that only existed for them, which the sibling file can do too.

A few edge cases need care. The SOAP fallback is keyed on the HRESULT of the AggregateException compared to -2146233088. Marshal.GetHRForException needs System.Runtime.InteropServices, and I should confirm it gives the same code the old helper did for the faults we see. Otherwise the retry with the older operation silently stops happening. The WebException handler still sits outside the AggregateException handling, so SOAP faults stay swallowed as before. I'm tightening the comment on that rather than changing behaviour. The registry read switches from a ref to an out parameter on ReadCookie. The file read becomes File.ReadAllText on the prepared path with UTF-8, so I need to check that this matches the previous read's encoding and path handling. In the process runner, an empty or whitespace working directory must still leave the default in place, and environment-variable expansion must still apply to the file name and arguments.

Beyond this file, the sibling partials need the same treatment so no call still references a removed helper. The helper classes can probably go once nothing uses them, but that needs a project-wide search first. Resources.tcc has to be what the old error-context provider returned. The forwarding overload at the bottom now calls ActivateLicenseEx, and its argument list should be checked against that signature.

Tests should pin down the wire-level behaviour rather than the structure. I'd check that the direct and SOAP paths receive the same encoded key and the same client-info values in the same order. The AggregateException with that HRESULT should trigger exactly one fallback call, and any other code should leave the response empty. Error messages should accumulate both the file and server parts when both steps fail. Log event IDs should be unchanged. A blank license file path should take the stored-registry branch, and a WebException should produce the constructed error response.